Dragging a field from the chart-select tree onto the chart can drop the wrong node. The drag is armed on mouse down, but the tree only selects the pressed node when the button is released. So the payload comes from whatever was selected before. The drag should carry the node actually under the press, and the tests should exercise that real order.

Today treeViewChartSelect_MouseDown takes focusNode from the tree's SelectedNode and builds dragData from it. A TreeView selects the node under the cursor only on button release. During a fresh press, SelectedNode is still the previous node, or null. The drag therefore carries stale data, or bails out through the null check. The fix is to take the node from the press point with GetNodeAt(e.X, e.Y). I am not moving the arming to MouseUp or to ItemDrag, because the handler already records a DragSize box around the press point and relies on mouse down. A press on empty space gives null, and the existing null branch should keep handling that.

The test helper Drop currently sets Tree.SelectedNode before raising OnMouseDown, so it hides the bug. It should leave the selection alone and only call node.EnsureVisible(), so that node.Bounds are meaningful for the hit test at Bounds.X/Bounds.Y. The test then pins down that the chart receives the pressed node's data even though the tree never selected it.